The Mushak 6.3 export handler crashes with a null reference whenever the referenced sales invoice can't be found, for example if it has been deleted. Instead, it should simply produce nothing for that entry. The same path also keeps its temporary Excel workbooks open after saving them. That can leave the temp .xlsx file locked, so the cleanup at the end can't reliably delete it and handles pile up across requests.

The handler looks up salesInvoice1 with SingleOrDefault on the FileID's application data and immediately casts it to Transaction to call GetGeneralLedgerTransactions. If the invoice is missing, that call throws. The code already treats an invoice with no line-backed transactions as rendering nothing, so I'll return early when the lookup yields null, which matches that intent. I'm not inventing an error message, because nothing upstream here appears to expect one. Wrapping the whole method in a try/catch would be broader than the actual failure and would hide real errors.

The second issue is resource handling around filePath6. workbookNew is saved to the temp path, then optionally reopened as workbookExisting and saved again, and then reopened once more as workbook to count rows before File.Delete runs. None of these XLWorkbook instances is disposed. I'll dispose each one right after its last use: workbookNew after SaveAs, workbookExisting after its second SaveAs inside the conditional, and workbook after the row-counting loop and before the delete. Using statements would be tidier, but they'd force re-indenting large blocks, so explicit Dispose calls keep the change small. If something throws mid-way, the workbook still leaks. That's acceptable for now. A test should cover a missing invoice producing no rows and no exception, and should check that the temp file is actually gone after a normal run.